The "copy pictures to a folder" command gets the direction wrong. It treats the folder I pick as the source and always copies into My Pictures. It should copy the jpg, gif, jpeg, png and bmp images from the folder listed in the grid into the folder I pick.

Right now the handler passes fbDialog.SelectedPath as the second argument of copiaFile. That argument is the folder it reads from, so Directory.GetFiles scans the folder the user meant as the destination. Inside copiaFile the destination is fixed to SpecialDirectories.MyPictures. I don't want a second copy routine for this. Instead I'll give copiaFile an optional destination that falls back to MyPictures when it is Nothing, so any caller that passes only two arguments keeps its current behaviour. This handler then passes percorsoFolder as the source and the selected path as the destination, for all five patterns.

Some behaviour stays as it is. File.Copy does not overwrite, so a name that already exists in the destination ends that pattern's copy, and the Catch returns Nothing. The destination is still built by appending a literal "\", which needs a look on systems that use a different separator. A test should list a folder that holds images, run the command against a temporary destination, and check three things: the files land there, the reported count matches, and nothing is written to Pictures.